Across AttackFleetAction, local variables that hold services fetched through Services.GetService are all called `service`, whether they hold the encounter repository, the game entity repository or the event service. In the longer methods, especially ClientFinalize, this makes it hard to tell at a glance which service a call like `service.Notify` or `service.TryGetValue` goes to. The same generic name appears in several other classes. I want each of these locals named after the service it holds, with no change to behaviour, so the code reads clearly and stays consistent with the rest of the codebase.

Today, in several methods of AttackFleetAction, the result of Services.GetService<T>() is stored in a local named `service`. One method uses it for an IEncounterRepositoryService: it attaches EncounterRepositoryChange before calling TryGetValue with encounterGUID, so an encounter added later is still picked up. Another uses an IGameEntityRepositoryService to call GenerateGUID when the action is not instantaneous. A third branch sends two EventEmpireCancelledAttackRestriction notifications through IEventService. ClientFinalize holds an IEventService and, further down, inside the automated-fleet loop, calls `service.Notify` again. The order-handling path takes an IEncounterRepositoryService and looks up orderCreateEncounter.EncounterGUID.

Nothing is broken. The problem is readability. With one name meaning three different service types in the same class, you have to scroll back to the declaration to find out what a call like `service.Notify(new EventAutomatedFleetLost(...))` deep inside ClientFinalize is talking to. The rename is also part of a wider sweep. GameClient, Planet and DepartmentOfTheInterior are getting the same treatment, and keeping this class consistent with them is part of the point.

For names I follow what the other classes use: `gameEntityRepositoryService` for IGameEntityRepositoryService and `eventService` for IEventService. For IEncounterRepositoryService I use `encounterRepository`. It is shorter and still clear, and it avoids looking like the handler name EncounterRepositoryService_EncounterRepositoryChange. I considered caching the services in fields instead, or building a shared helper. That would change lifetime and lookup timing, and it goes beyond a naming cleanup, so I keep each GetService call exactly where it is.

The main risk is missing a use. In ClientFinalize the event service is used well past its declaration: inside the loop that empties automated fleets, and again for EventEnemyAutomatedFleetsDestroyed after the treasury transfer. Every one of those references has to switch to the new name, or the build fails. A compile error is actually the good outcome here. The bad outcome would be a new name silently binding to something else. I need to check that no field, property or parameter already uses `eventService`, `encounterRepository` or `gameEntityRepositoryService` in those scopes. In particular, `encounterRepository` must not shadow anything and must not conflict with the `Encounter` property. The null assertions, Game.AssertNotNull on each service except the encounter repository in the first method, stay as they are and simply refer to the new names. The handler attachment order in the first method also stays unchanged, since the comment there depends on it.

No other code needs to change for this class. These are private locals, so no callers are affected. The related renames in GameClient, Planet and DepartmentOfTheInterior are separate edits in the same spirit, and each needs the same care for uses further down a method. In Planet, for example, the colonized star system repository is used again later for GetNeighboursAndCloseSystems.

Since behaviour must stay identical, there is no new logic to test. The real check is that the project compiles and the existing tests still pass. If I wanted to be thorough, the tests to run cover three things. First, resolving an encounter that appears in the repository after the action subscribes. Second, the two attack-restriction notifications being sent. Third, ClientFinalize reporting EventFleetHasAttackedAnEnemy and EventFleetGotAttackedByAnEnemy, plus the automated-fleet destruction events with the correct money gain. Those tests show the renamed locals still point at the same services.